The calibrator code has piled up noise that makes it harder to read and review. There are statement-bodied lambdas wrapping a single comparison, redundant parentheses around calls, and local variables that just copy a field or an event before using it. Magic numbers and misleading names (a microsecond value named _ms, cryptic _sv fields) also appear. Clean this up without changing any behaviour.

In the command queue class, UnsentCommands, ErrorCommands and OKCommands each filter Commands with a block lambda that only returns a parenthesised status comparison. An expression lambda says the same thing. The existing comment says each property builds a new snapshot list, so I keep the ToList calls. In the FOV-enabled check, the SendCommand call on DmccSettings.Image[0] sits inside an extra set of parentheses before .PayLoad is read. Removing them changes nothing, because member access already binds to the call result. The ternary that maps "on" to 1 and anything else to 0 stays exactly as it is, and so does the comparison against (int)fovEnabled.

This is one pass of a wider cleanup. Other files get similar treatment. Copy-then-null-check event raises become ?.Invoke. Temporary copies of DataManSystem and _allResolutions are dropped. Hard-coded numbers such as 25.4, 2448 and the 20 ms overhead move to named BSConstants. acqTime_ms is renamed to acqTime_us, since it holds microseconds. The _sv fields get names that match their properties. Since nothing here is meant to change behaviour, the tests to rely on are the existing ones. They should still check that each status filter returns only commands with that status, and that a Set command for Image[7] is queued only when the camera's current on/off state differs from the requested one.